In PresetMax, the weights array is held in a one-letter local, w. That makes the switch and the cap loop harder to read than they should be. It should get a descriptive name, and the tier caps each preset returns must stay exactly as they are.

PresetMax normalizes the preset name. Custom returns ClampMax(customMax) directly. Every other preset assigns a weight table (Mild, Hard, Brutal, or NormalPresetWeights as the default) to a local called w. It then scans from the end for the last positive weight and returns that index plus one, or 1 if no weight is positive. The logic is fine. The only problem is that a single letter hides what the array holds when someone reads the cap loop.

I'm renaming w to weights everywhere it appears and changing nothing else. I'm keeping the switch-assign-then-loop shape instead of folding the loop into each case, because the point is readability, not restructuring. The comment already documents the expected caps: Normal, Mild and Off give 3, Hard 7, Brutal 8. Existing tests on those values should pass unchanged, and that is all a test needs to pin down. I'm making the same kind of rename of a terse local in a related spot elsewhere.